IInteractableManager has a misspelled private initializer, IntiializeIIneractableManager, and a local array named MonoBehaviour_List whose style doesn't match the rest of the code. These typos make the class harder to read and search. The names should be spelled correctly and follow the project's naming style, with no change in behaviour.

Today Start calls IntiializeIIneractableManager. That method creates the interactables list, gathers every MonoBehaviour via FindObjectsOfType into a local named MonoBehaviour_List, and adds each one that implements InputHandler.IInteractable. The behaviour is fine. Only the spellings are wrong: "Intiialize" and "IIneractable". The local name is also PascalCase with an underscore, unlike the snake_case locals elsewhere, such as summonable_manager. I'll rename the method to InitializeIInteractableManager and the local to mono_behaviour_list. I'll keep the double "II" because it mirrors the class name IInteractableManager.

The method is private, so its only caller within this class is Start, whose call to it must be updated in the same edit. It's probably not referenced by name anywhere else, e.g. through SendMessage or Invoke strings, but a quick search should confirm that. I'm doing similar spelling and parameter-name cleanups in Bubble and SummonableManager alongside this. No test needs to change. Compiling is enough to confirm that the rename is consistent.